Updates from the update page can be installed while the host has its plug-ins loaded, because the run installs right there in the normal session. The installers then may have to replace library files that are in use. The host's own package also gets special handling so that it runs last. What I want is simpler. When updates are selected in a normal host run, the work should go to a run of the host started with -u, which loads no plug-ins, and all installing should happen there. Nothing selected should still report that there is no update.

Today Run_Update takes the selected items and announces SETUPDATE and MSG_SHOW. It then installs each item, ordering them with Is_Host so that the "NORRANO Control Center" package goes last, because its installer may end the host. Afterwards it sends PAGE_NAV if the host package was installed, LIBUPDATE if only other packages were, and NO_UPDATE otherwise. All of that happens in whatever session the user is in. In a normal run that session probably has the plug-in libraries loaded, which is exactly what the installers need to replace.

The fix is to decide where installing happens, not how to order it. The run method needs to know whether it is in the host's -u run. If items are selected and it is not, it sends a single PAGE_NAV and returns. That sends no SETUPDATE, no MSG_SHOW and starts no download, and the host takes PAGE_NAV as the cue to start "GCC.exe -u". In the -u run, every selected item is installed in list order, and any success yields LIBUPDATE. This means PAGE_NAV changes meaning from "the host package was installed, restart" to "hand over to the -u run". The host side's handling of that key still needs a look so that it matches.

I could keep the host-package detection and its ordering alongside the new hand-over, but in the -u run nothing is loaded that the ordering protected. Keeping a second path to PAGE_NAV would also make the key ambiguous. So Host_LIB, Is_Host and the OrderBy go, and with them the System.Linq import. Get_File_Name stays, since Install still uses it.

Edge cases. A normal run with nothing selected falls through to NO_UPDATE, so it still behaves as before. In the -u run, if every install fails, the result is NO_UPDATE rather than LIBUPDATE. The flag has to be captured before the worker thread starts, the same way the list already is. The page control has to supply the flag. It will read "Fu" in Ext_Desp to mark the -u run. It will also read "Run" there to start the run at once, so the -u run needs no click.

For tests, the existing helper gains a parameter that defaults to true, so the current install tests stay -u runs. The old host-restart test no longer fits. Its replacement should pin down that a run without -u, given one selected item, produces exactly one event, "-1 PAGE_NAV". The item's link can point nowhere reachable, because that run should never try a download.